The reception form's shortcut keys open several related screens: the customer's list of sale factors (F6), a product's sale card, its sale price report, and its price and stock view (F11). The form refers to these screens under `SaleUI` and `ProductReports` names that don't resolve, so it doesn't build. The form should compile and open the same screens again.

Today `ProcessCmdKey` in this `AccountingSystemUI.Receiption` form builds these screens with qualified names: `SaleUI.FrmReportListOfSaleFactor`, `SaleUI.FrmProductSaleCard`, `ProductReports.FrmProductSalePriceReport` and `ProductReports.FrmShowProductAndPriceAndInventory`. `FrmReportListOfSaleFactor`, `FrmProductSaleCard` and `FrmShowProductAndPriceAndInventory` are declared directly in `AccountingSystemUI` as `MissingScreen` subclasses. I am making those three partial, with constructors and a `LoadProduct` that match these calls. `FrmProductSalePriceReport` probably lives there too, but that still needs a look. Since `AccountingSystemUI` encloses `AccountingSystemUI.Receiption`, the bare names resolve. That is simpler than creating `SaleUI` or `ProductReports` namespaces just to hold duplicate classes.

I still need to check that nothing in `Receiption` itself declares a same-named type that would take precedence over the enclosing namespace. The sibling reception form and the return-sale factor form use similar qualified references, so they get the same edit.

A build is the main check. Beyond that, a test should pin down the following:
- F6 passes `ReportListOfSaleFactorType.Default`, `null` and `false`, and the customer's name and last name joined by a space. With no customer selected, that string is a single space.
- F11 shows the form first and then calls `LoadProduct`.
- The product screens open only when a product is selected.